Pressing Continue after a ball hits an obstacle clears the game-over state, but the ball that ended the run is not put back into play. Players who continue should get that same ball back, falling from where the run ended, so the continue actually resumes the game.

Right now GameOver(Vector3 pos, FallingBall ball) stores the position in gameOverPos and then drops the ball argument. The continue path resets gameOver and gameWin and raises OnGameContinue, but nothing tells the ball that crashed to resume. So after Continue, probably no ball is in game. I'll keep a gameOverBall field next to gameOverPos, set it in GameOver, and in the continue path call gameOverBall.ContinueGame(gameOverPos) before OnGameContinue fires. Doing it directly here instead of relying on an OnGameContinue listener targets the one ball that ended the run, not every ball.

The null check covers game overs reached through the parameterless GameOver(), where no ball gets recorded. I still need to check whether a stale ball can carry over into a later run. ContinueGame on FallingBall has to exist and reposition or re-enable the ball; that still needs a look. The scenario test should press Continue after the obstacle hit, wait, and assert IsAnyBallInGame() and that the ball sits near the crash height.